Several UI tests press buttons with SimulateAreaClick, which fires the button's handler straight away and never goes through real pointer hit-testing. Because of that, a test can pass even when the button is hidden behind something else or sits off-screen. I want these tests to press controls the way a user does, at their on-screen position, so they catch layout and blocking problems.

In the interactions test, the first popup action item is pressed with Run(items[0].Get<Button>().SimulateAreaClick()). That triggers the button directly, so it never checks whether the popup item can actually be hit at its position. Other test files are moving to the CanvasHost helpers Click(At(...)), which send a real press at a screen point. I'll use the same helper here so every suite drives the UI the same way. I won't keep the old simulate call in just this one place.

The rest of the test stays as it is. After the press, the rectangle should keep only its HoverIn action, and the popup should list just "Rectangle:HoverIn". If the popup item's hit area is now covered or positioned wrongly, this test should fail at that point. That is the extra thing it needs to pin down. The using directives in this file may also need a look once SimulateAreaClick is no longer called here.